The enum flags checked list box uses names that don't say what they mean. The re-entrancy guard is called `_inevent`, but it really marks "item checks are being set from code." The loop variable in the value setter is called `item1`. Readers have to work out what these are for. Rename them so the intent is obvious, and keep behaviour exactly as it is.

Right now `InternalSetValueInt32` sets `_inevent` to true and walks every item. It checks a zero-valued `EnumFlagItem` only when the whole value is 0, and checks any other item when all of its bits are present in `val`. Then it clears the flag. `OnItemCheck` calls the base first and then returns early while the flag is set, so the `SetItemChecked` calls made by code don't recompute the mask. The summary comment already describes the flag as "set while items are checked from code." The name `_inevent` doesn't say that; it suggests any event handler. So I'm renaming the field to `_settingItemChecks`, which matches the comment. I'm also renaming `item1` to `item`; no other `item` exists in that method to clash with.

This is a pure rename, so the condition stays as it is, including the redundant `item.FlagValue != 0` in the else branch. The flag is still not reset in a try/finally, and I'm leaving that alone. Similar renames are going in elsewhere in the same pass. No new behaviour needs a test. The existing checks should still hold: setting 0 checks only the zero member, and setting the value programmatically doesn't re-enter the mask logic.